The end-to-end tests reach the current screen's view model in several incompatible ways: casting the page's binding context, casting its parent's binding context, or searching the page's visual tree for fields. These casts are brittle and break whenever a page is hosted differently. Two form-field lookups also coexist. The checkpoint test fakes the scanned tag by writing it into the model service instead of reading one the way a user does. It also leaves the app by paths a user would not take. The tests should find view models one consistent way and drive flows as a user would.

Today this test class has its own `Form` property, which casts `_app.Host.CurrentPage.BindingContext` to `TaskTypeViewModel`. It also has two ways to reach a field. `Field(title)` walks `Descendants(CurrentPage)`, takes each `View`'s binding context and picks the first `VisualElementViewModel` with that title. `On(form, title)` picks the single matching element from `form.CurrentTaskTypeStep.VisualElements`. Other test classes repeat the same cast pattern, sometimes on `CurrentPage.Parent.BindingContext` for run sheet pages. Each cast encodes an assumption about where the view model sits in the page hierarchy.

I want one helper, `CurrentViewModel<T>()`, used everywhere: the logon check, the Bluetooth devices screen, the home view model, the run sheet and its jobs, the per-minute handler, and here. I am adding it alongside the other shared test helpers. `OpenForm` will return `CurrentViewModel<TaskTypeViewModel>()`, and so will the resumed-form step. The `Form` property goes away.

For fields, I am keeping the step-based lookup and dropping the visual-tree walk. The form view model already knows its current step's elements, so searching rendered views adds nothing. Searching views could also pick up a stale or duplicate element with `First`. I am renaming the step-based lookup to `Field(form, title)` and making it static, so all the Job75/76/77 calls read the same as the UI-driven test. It uses `Single`, so a duplicated title now fails loudly instead of quietly taking the first. The old `Field` wrapped its own `_app.Host.Run`. The new one does not, so the assertion calls wrap it in `Run`. The `Until` predicates call it directly, and I still need to check that `Until` evaluates its predicate somewhere that is fine for touching the view model.

The checkpoint test, Job78, currently sets `LastCheckpointTag` to a hand-made `CheckpointTag` to stand in for a scan. That skips the real path that records a tag. Instead, after the refusal, I go back to Home. From there I tap Advanced, check for `WorkloadOptionsView`, tap Open scanning, and check for `TaskListView`. Then I send `nfc tid=chk|cod=HP-LOBBY` and expect "tag read", close the list, and tap the lobby again. The form should open on `TaskTypeView` and show "Doors secure". The initial reset to null stays, with a note that the last tag lives only in memory, so null matches a fresh start. The reset at the end goes away: later tests should live with whatever a real scan leaves, just as a user's session would. I should confirm no later test relies on it being null. After the refusal the old check asserted `SmartFormsView`. I now go straight back to Home, since the next step starts there.

In the same spirit, the DOL test's ending stops calling `TaskList.PerformHome` directly. It goes back twice through the task list's forms and then taps Home through `BackToHome`.

The tests should pin down three things. The refused form still shows `CheckpointRequiredMessage`. A tag read by NFC in open scanning is enough to let the lobby form open. Each retyped view model lookup returns the expected type on the screen the test has navigated to.